Many source files carry using directives that nothing in them needs. In this file those are LORVINOR.Core.AppInbox and LORVINOR.Core.Services.Wearables, and similar ones elsewhere point at Core.Services namespaces. They clutter the code, produce IDE warnings, and tie files to namespaces they don't use. Remove them without changing any behaviour.

This file imports LORVINOR.Core.AppInbox and LORVINOR.Core.Services.Wearables along with the namespaces it really uses: Messages, Upgrade, Workouts.Main, Xamarin.Forms and the rest. I think nothing in the file still resolves a type through those two. Wearables types probably sit under LORVINOR.Core.Wearables.Interfaces now, where the Fitbit source interface is being defined. Many other files have the same stale Core.Services, ServiceInterfaces and AppInbox imports, so I'm cleaning them all at once rather than one by one.

The risk is that an import looks unused but still supplies an extension method or a type that only appears in conditional code. So for each removal I need to check that the project builds for every target and define. An example is the TESTUITEST block seen elsewhere. There is no runtime behaviour to test; a clean build with no new unresolved symbols is the check that counts. I'm leaving alone the aliases and static imports this file depends on, such as PfLocalisedStrings and LinkIntent.